The chip image view and several page and display views each keep constructors, state, properties, layout and drawing together in one long file. That makes them hard to navigate and hard to extend. I want each of these partial classes split so related members sit together, with the chip view also ready to take more than one kind of constructor argument. Behaviour must not change: chips still redraw when their properties change, still measure as a square, and still draw centred.

Right now XChipImage's parameterless constructor chains with a bare null into the XChip constructor. The same file holds the Chip property, which ignores an equal value, unhooks the PropertyChanged handler from the old chip, hooks the new one and calls Invalidate. It also holds ChipSize, which calls RequiresLayout on set, plus the handler, LayoutContent and OnDraw. LayoutContent returns a ChipSize square when measureOnly is true and the full layoutRect size otherwise. I plan to move these instance members out of this part of the partial class and leave the constructors and the static DrawChip here. I am doing the same kind of regrouping in XPageBaseView and XBlindsDisplayView, where the fields are gathered at the top and methods such as OnThemeColorsChanged, the ViewRect override, AddSection and the appearing hooks move elsewhere.

The other part of XChipImage will probably gain a second single-argument constructor that takes a different reference type. Once it does, a bare null no longer resolves to one overload and the compiler rejects the call as ambiguous. Casting it to XChip keeps the default constructor on its current path, so I fix that now rather than reorder or rename constructors. In DrawChip I also switch the non-square centring from the static XUtils.CenterRectangle helper to calling CenterRectangle directly on the rectangle. That extension form still needs a check that it exists with the same meaning.

Because this is a reorganisation, the moved members must keep their behaviour exactly. Tests should check that the default constructor leaves Chip null. They should check that replacing a chip stops the old one from triggering redraws while the new one does. Measure should return a ChipSize square and arrange should return the given size, and a non-square rectangle should still be drawn centred on its smaller side.